When a saved query view state is applied, a structure member candidate that the saved state no longer lists stays in the structure's member list, and it gets appended a second time. The restored structure should drop such candidates so it matches what was saved.

Right now objectNotListedInDom checks that the object is an IQvStructureMemberCandidate and that the list already contains it, and then calls add with the object cast to IQvStructureMember. So it acts only on entries already present and adds them again. The result is a duplicate member instead of a removal. The intent of the callback, judging by its name, is to handle something the saved state does not mention. For a candidate that is currently in the list, the right response is to take it out.

I keep the existing guard as it is: it still requires a candidate type and current membership via ModifiableList.contains. Only the action changes, to remove(@object). Objects that are not candidates, or that are not in the list, stay untouched. The defaultState parameter is still ignored here. Whether it should matter needs a look at the callers. A test should apply a state that omits a present candidate and check that the candidate is gone and the list has no duplicates. It should also check that non-candidate members survive.